Across the TAMS controllers, the single-plaza versus multi-plaza decision is written as bare comparisons of the login's ProjectTypeID against 1 and 2. A reader cannot tell what those numbers mean without hunting for a comment. The same literals are repeated in dozens of places, so a typo or a future change to the meaning could quietly break one branch. I want every one of these checks to say by name which project type it handles. Behaviour must stay exactly as it is: the same plaza gets picked, the same queries run, for every project type.

Today each action reads LoginInfo from the session and branches on ProjectTypeID. When the value is 1, plazaID (or selectedPlazaID, or filterPlazaID and currentPlazaID in the other controllers) is forced to the login plaza. When it is 2, the plaza comes from the caller, and 0 means the login plaza, except in places that look it up per user or take it from a record id. Any other value falls through and leaves the plaza untouched. In this file that pattern appears in the transaction listing that builds whereClause, the date-based lookup, the OperationConfig query, the current-balance save path that inspects jsondata.ShiftHeader[0].PlazaID, and two later actions. The last of those actions deliberately does nothing in the type-2 branch.

The problem is purely one of readability and consistency. The literals 1 and 2 carry the meaning "single plaza" and "multi plaza". Some controllers explain this in comments ("Project type 1 uses the logged in plaza, and type 2 uses the plaza from the record id"), and others have a stray "//toll plaza" note. Most have nothing. Anyone adding a new action has to copy the magic number correctly.

I'll introduce a ProjectType enum with SinglePlaza = 1 and MultiPlaza = 2, and rewrite every comparison as ProjectTypeID == (int)ProjectType.SinglePlaza or (int)ProjectType.MultiPlaza. I considered changing the type of LoginInfo.ProjectTypeID itself to the enum. That would remove the casts, but LoginInfo is round-tripped through session JSON via GetObjectFromJson and is probably filled from the database elsewhere. Changing the property type widens the change into serialization and every other consumer. A class of int constants would also work, but an enum groups the two values and reads more naturally at the call sites. The casts are a small price for keeping the stored type untouched.

Since the numeric values stay the same, every branch behaves identically. That covers the compound conditions in other controllers, such as MultiPlaza && plazaID == 0, and the reordered if/else where the MultiPlaza check comes before SinglePlaza in the operation-configuration save. Values other than 1 and 2 still match neither branch, so the "leaves plaza at 0" behaviour that the comments describe is preserved rather than changed. I won't touch the SQL strings or the plaza-resolution logic inside the branches. This is a rename of conditions only.

Beyond this file, the same substitution has to go through every TAMS controller that branches on ProjectTypeID. Some of those checks only test one side, like the token assigner that checks SinglePlaza alone. I need to search for remaining "ProjectTypeID == 1" and "== 2" occurrences so none are missed, including any in views or services that still need a look. The enum needs a namespace these controllers already import, or a using added. Existing comments that say "type 1" and "type 2" can stay for now, though they could later be reworded to the names.

A test should pin that SinglePlaza casts to 1 and MultiPlaza to 2, because everything silently depends on that. Beyond that, a representative action should resolve the plaza the same way as before in three cases. With ProjectTypeID 1, a posted plazaID is overridden by the login plaza. With 2 and plazaID 0, the login plaza is used, and a non-zero value is kept. With some other value, the plaza is left as passed.